The tuple element names that GetCalendarDates returns do not match between the search-flights contract and its implementation. The interface says MinDate/MaxDate, while the class says min/max. Callers get different names depending on which type they hold. The names should be the same in both places so the API reads consistently. Unused usings should also be cleaned up along the way.

Right now the contract in Dormevel.Mobile.Core.BL.SearchFlights.Contracts declares GetCalendarDates as returning (DateTime MinDate, DateTime MaxDate). The implementing class in Dormevel.Mobile.Core.BL.SearchFlights declares (DateTime min, DateTime max). C# rejects the mismatch: tuple element names are not part of the signature's identity, yet an implementing method must use the same tuple element names as the interface method. It also means code that calls through the interface sees MinDate while code holding the class sees min. I'll name both sides minDate and maxDate so they match. I'll touch the interface rather than only the class so the two agree on a single camelCase spelling.

Callers that read .MinDate/.MaxDate or .min/.max by name will stop compiling, so I need to find and update them. Callers that deconstruct the tuple by position are unaffected. Both files also carry usings that nothing needs any more, such as BL.Data.Entities, Managers.Request and the Offer mapper/validation namespaces, and I'll drop them. A test should pin down that the tuple elements are named minDate and maxDate. It should also check that the values returned for a leg index and flow type stay as they are today, including the non-ChangeDates branch.